The backup export leaves out some persons, along with their assignments, that should be included. People whose multi-device flag was never set, so it is null, are dropped. Only people explicitly marked as multi-device users should be excluded. Everyone else should appear in the backup.

Two queries filter out multi-device users. One works on the assignment-like entity through `x.Person.IsMultiDeviceUser`, pages at 5000 and includes passcode and language. The other works on persons directly and pages at 500. Both use `!IsMultiDeviceUser`. The other files touching this probably make the property nullable. In SQL, negating a NULL comparison yields unknown, so rows with a null flag fail the predicate and vanish from the backup. Writing `!= true` keeps null and false rows and drops only true ones. I prefer that over coalescing with `?? false`, because it reads directly as "not a multi-device user" and EF translates it cleanly to SQL that handles null.

Other queries on this flag elsewhere, such as restore or device sync, probably need the same look. A test should seed persons with true, false and null flags. It should check that both queries return the false and null rows and exclude the true one.